The room's "started" setting is a bare number whose meanings (lobby, loading, in match, game over) are written down nowhere, so code that needs to recognise the game-over phase compares against magic values. Reading a room property also always demands an explicit fallback, even when the type's default would do.

Today `GetProperty<T>` returns the room property when `PhotonValues` has a key for the setting and `NetworkManager.TryGetRoomProperty` finds it. Every caller must pass `defaultValue`, even when that is just 0, false or null. `Setting.Started` carries an integer, and nothing near the settings says which value means what. New code that reacts to the game-over phase would have to hard-code 3. I want a comment on the four phases and one named value for the game-over phase that callers can cast and compare against. I don't want a full enum of every state, because only this one is needed now and the comment covers the rest.

For the fallback, I'll give `defaultValue` a `default(T)` default instead of adding a second overload. Existing calls with explicit defaults, such as the bot settings reading `BotCount` with 0, compile and behave exactly as before. The edge case is reference types: an omitted default gives null there, so callers must handle that. A test should check that a missing property with no default returns `default(T)` (0 for `Started`, which matches the lobby phase), and that an explicit default is still honoured.